Aircraft crossing the 180° meridian interpolate the long way round. Going from 179 to -179 longitude, the position sweeps back across the whole globe instead of moving a couple of degrees. Longitude should cross the antimeridian the short way, as heading already does.

Today both interpolation paths blend longitude with plain LerpVal. In the utils helper and in the engine, and in both the slow-on-ground branch (fixed factor) and the moving branch (stepSize-based), a move from 179 to -179 runs through zero. Heading already avoids this with LerpAngle, which the existing test shows going the short way (0 to 350 at 0.5 gives 355). I could unwrap the target by ±360 before LerpVal and then renormalise. Reusing LerpAngle is simpler: shift both longitudes by +180 into 0..360, blend, then shift back. The result should stay inside -180..180, assuming LerpAngle normalises its output the way the heading test suggests. That is worth confirming. Latitude does not wrap, so it stays as it is.

All four longitude assignments need the same treatment so ground and airborne behaviour stay consistent. The comments should explain the shift. I'll extend the heading test to cover longitude. InterpolateAircraftData from 179 to -179 at 0.25 should give 179.5. One engine step from 179.9 toward -179.9 should give 179.91, a small move east rather than a jump west.